Cloud and FOTA profile dialogs save their settings as one comma-joined string and load them by splitting on commas. A certificate, URL, signature or other text that contains a comma breaks the round trip. Every later field moves over by one position, so a saved profile reopens with the wrong values in the wrong boxes. Any text a user enters, commas included, should come back in the same field after saving and reopening.

Right now OnSaveCLick in this cloud-profile dialog joins ten fields in a fixed order: URL type, URL, request certificate, format, response URL, the signed flag, response certificate, algorithm, digest and sign value, with nine commas between them. On load, cloudProfileVal.Split(',') splits the string again and SplitList is read by index. Both the save and the load assume no field ever holds a comma. Certificate text or a signature can easily hold one, and then every index after it is off. The comments in this file and in the sibling dialogs already admit this.

I want one shared escape for each field on save and a matching split on load that respects that escape. Both should live in CCCTKOperations so that this dialog, the FOTA ones, the OAuth one and the connection profile all encode the same way. Quoting the whole string or switching to a different delimiter would still need an escape for that delimiter and would change the layout that existing profiles depend on. Escaping each field keeps the ten positions and the nine separators. The signed flag is written as literal "True,"/"False,", so it needs no escaping.

The split must still return exactly ten items for a mostly empty value such as "http,,,xml,,False,,,,". It also needs a look for how it reads older saved strings, including any that contain a backslash or whatever the escape character turns out to be. Tests should round-trip fields that contain commas, the escape character itself, and empty values, and should confirm that the field count and positions stay the same.